The cast gauge and the brake gauge each carry their own copy of the same pin logic. In both, the pin runs back and forth along its bar, bounces at the ends, and is placed by its rate across the bar. The two copies can drift apart as they are edited. The behaviour should live in one shared place, and what each gauge does on screen should stay exactly as it is now.

Today FF_InGameCast and FF_InGameBrake each serialize their own bar and pin RectTransforms. Each keeps isMovePin, pinRate and pinDirect and runs an identical Update. That Update advances pinRate by pinDirect times the speed times Time.deltaTime, clamps it at 1 and 0 and flips direction there, then calls SetPinPosition, which maps the rate to (pinRate − 0.5) times the bar width. The only real difference is the speed field: 1.2 in cast, 1.5 in brake. When a gauge is activated, both reset the rate and direction, start moving and place the pin. I'm pulling this into an abstract MonoBehaviour base that owns bar, pin, the state, Update and the start routine, with an abstract PinMoveSpeed property.

I'm choosing that property over a shared serialized speed field. Each subclass keeps its own pinMoveSpeed field, so its name and its default stay the same on every existing prefab and scene. Bar and pin keep their names as serialized fields on the base, so the inspector references should survive the move, though the prefabs still deserve a check. Brake's StopMovePin and the cast distance calculation read the pin state, so isMovePin and pinRate become protected, while pinDirect stays private. The brake activation still resets areaResult and the text before starting the pin. A test should confirm that activating either gauge starts the pin at the left end moving right and that it reverses at both ends. It should also confirm that brake still stops the pin and that cast distance still reads pinRate.